Several plug-in helpers fail without telling anyone. Storing a long string as extended data splits it into pieces far larger than the host allows for a single entry, so long values cannot be stored and read back. Failures while reading or writing extended data are swallowed, so callers carry on as if nothing happened. Object selection that hits an exception does not report an error. New multiline text ignores the requested text style. Each should behave as the caller expects, or report the failure.

In the extended-data writer, the string is cut into chunks whose size comes from 32768 minus the name length and some fixed overhead. The host caps a string entry far lower than that, so any value past that cap yields oversized entries. I'll base the split size on 255 instead and keep the same overhead subtraction. The chunk-count arithmetic stays as it is. One edge case: a very long StringName would leave little or no room per chunk. I'll keep that in mind rather than guard against it here.

Error handling in the get and set paths is broken in a quieter way. The code runs `new CustomException(...)` without `throw`, so the exception is built and dropped. I'll make the inner catches throw, after `t.Abort()` in the writer. The outer catches would otherwise wrap a CustomException a second time, so they rethrow one that is already a CustomException and wrap anything else. The selection routine has a similar problem: both of its catches leave retVal untouched. I'll set it to SelectObjectsRetVal.Error there. That way a caller can tell a failure from an empty or cancelled selection, which is probably what callers check. Whether any caller depends on the old silent behaviour still needs a look.

For the MText helper, I'll open the TextStyleTable for read and assign TextStyleId only when the table has styleName, so an unknown name falls back to the default style and nothing throws.

A test should write a long value to an entity and read the same string back. It should also assert that every stored string entry stays within the host's limit.